Each plug-in provider needs its options record under its own ID. Today there is no direct way to build one from a provider's settings, or to put an existing plug-in's file and host under a provider's ID. Without this, a provider's options and logs cannot be kept apart from the plug-in's.

PluginOptionsInfo derives from WelsaRio.RenraDex.Plugin.PluginInfo and overrides LoadOptions. As far as I can tell, this class gives me nothing that takes an IRenraDexProviderSettings, or an existing info plus a new ID. So I plan two constructors that chain to the base (host, id, path) constructor. The first takes the settings, host, path and version, and uses settings.ID as the ID. The second copies info.Host and info.Module and swaps in the given ID. Chaining to the base is cleaner than setting the ID after the object is built, because the ID then never changes. The version and name arguments are not used yet. I keep them so the signatures fit the callers, and I will look again later. I still need to confirm that Module holds the plug-in path the base expects.

Other parts move with this. RenraDexHostAdapter can now be built straight from a PluginInfo, reading its Host and Options. FileLoggingPluginHost names its log file after the ID, so a wrong ID would write to the wrong log. The plug-in manager also registers the settings service through AltRegistryBootstrap. A test should check that the new info's ID equals settings.ID, that the copy keeps the same Host and Module under the new ID, and that LoadOptions still works on both.